The routine that copies sales invoice grid lines into the working table uses opaque numbered local variables for the line position counter, a loop counter, and values read from the product id and serial number cells. This makes it hard to tell which value drives the row lookup, which one lands in the Usrid column, and which counters matter at all. The nearby comments also refer to one of these names directly. The variables should get names that say what each one holds, with the comments matching, and the routine's behaviour must stay exactly the same.

The loop walks `DGVSaleInv.Rows` and, for each grid line, reads a series of cells into locals. It increments a counter, `num6`, once per line. That counter is the per-line key. Lines with a non-empty `sysno` are looked up in `dtSaleU` with tag 'MBIU' and lines without one with tag 'MBI', in both cases with `dramt` compared as text against the counter. If the lookup finds nothing, `selRows[0]` throws and the catch path builds a new row. In both the update and insert paths, `dramt` is written back with the counter and `Usrid` gets the integer parsed from the `ColPrdid` cell, held in `num34`. A second counter, `num7`, is incremented at the bottom of each iteration, and the existing comment says nothing in the method reads it. `num39` holds the parsed `ColSlno` value.

The trouble is that nothing about `num6`, `num7`, `num34` or `num39` says what they are. The comments already explain that the counter is the line's position, that it lives in `dramt`, and that `Usrid` actually receives the product id. Still, a reader has to map each number back to its cell by reading the surrounding assignments. One comment even spells out "num6 > 0", so the prose is tied to the meaningless name.

I'll rename them: `num6` to `linePosition`, `num7` to `loopCount`, `num34` to `rowPrdId` and `num39` to `rowSlno`. I'll also update the comment that mentions the counter's name. The `rowPrdId` name makes it plain that `Usrid` is being fed a product id, which the comment about columns not carrying the value their names suggest already warns about. I'm deliberately not touching the positional matching, the text comparison on `dramt`, the reliance on an exception for the not-found case, or the string-built `Select` filters. Each of those changes which rows get updated or inserted, and this task is only about readability. Folding the two counters together, or dropping `loopCount` because it is unread, is also tempting. But that is a structural edit, so it should be a separate, deliberate decision rather than part of a rename.

The rename has to be complete within the method, or it will not compile, so every use has to move together. That covers the two `Select` calls in each branch, the `dramt` and `Usrid` assignments in both the update and insert paths for 'MBIU' and 'MBI', and the two `> 0` guards. I need to check that none of the new names collides with an existing local or field in scope. `rowPrdId` and `rowSlno` in particular should be distinct from anything already declared in this long method. `rowSlno` is assigned from `ColSlno`, but I don't see it read in the stretches I'm editing, so it probably has no other uses. Still, I should search the whole method before assuming that. The same goes for `loopCount`: the comment says it is unread, and I'll confirm that rather than trust it.

Since the values are unchanged, the `Select` filter strings are built the same way, just from a differently named variable. The integer-to-string conversions feeding `dramt` and `Usrid` are also unchanged. Nothing outside the method can see these locals, so no other file needs to change.

A test should pin down that behaviour is identical. Given a grid with a mix of lines with and without `sysno`, run the routine twice and check three things. First, `dtSaleU` gets one row per line on the first run, with `dramt` set to 1, 2, 3 in line order. Second, `Usrid` carries each line's `ColPrdid` value. Third, the second run updates those same rows rather than adding new ones. An 'MBI' line and an 'MBIU' line at the same position should stay in separate rows, as the comments describe.